The settings view's placeholder context menu only appears once view-model initialization finishes. While initialization is still running, or if it fails, the menu is missing. It should be available as soon as the view is created, regardless of how initialization goes, and also when there is no view model.

Right now `Init` sets the `DialogService`, awaits `vm.Initialize()`, fills `passwordBox2` from `ExportData`, and only then calls `InitContextMenuPlaceholders`. So the menu waits for the whole async initialization. If `Initialize` throws, the exception skips the placeholder call entirely and the menu never appears. When there is no `ISettingsViewModel`, the call still runs, which is the one case that works. The password box has to stay after the await, because `ExportData` is not ready until then. The placeholders do not depend on the view model, so I can move them to the start of `Init`. Since an async method runs synchronously up to its first await, and `Init` is probably called from the constructor, the menu gets built before the constructor returns. I will update the summary comment to match.

I considered a try/finally around `Initialize` instead. That would cover the failure case, but the menu would still be absent while initialization is pending, so calling it first is simpler and covers both. A test should check that the placeholder menu exists right after construction, including when `Initialize` never completes or throws. It should also check that the password box is still filled from `ExportData` after a successful initialization.